When a batch report opens one template for several checked files, each page's data table should show the values from that page's own file. Today every page shows the same file's values, so the batch report comes out wrong.

Today getfAnalysisBySn takes the window list for the system mode and returns the first live FormAnalysis whose dcl.formSn equals the sn. The batch opens the template once for all the checked files. Each page's windows then probably all carry the template's sn, so the lookup lands on whichever matching window comes first in that list, and not on the current page's window. I want report mode to look at the current page first. When fm.dfm.curObject.com_reportPanel is set, I put that page's dataTemplatePage.manageObjList.list_fAnalysis at the front of the list before the same FirstOrDefault. Outside report mode, or with no current panel, nothing changes.

I use InsertRange on the list that getfAnalysisList returns, and I still need to check that it returns a fresh list and not a stored one. If it hands back the stored list, this would corrupt it on every call. Windows may now appear twice in the list, but that does no harm in a FirstOrDefault. The test should batch the image together with a hotter copy and check that each page's table holds its own file's highest temperature, different per page, with no dialog shown.